On the I/O position screen, the "unlink" action and the "remove assigned I/O from panels" action both call `LinkChannelsToPanels`. Neither does what it says. Today those calls point each channel's module I/O back at the channel again, so nothing is unlinked and nothing is removed from any panel.

The wanted behaviour is as follows. Unlinking a set of channels should detach each channel from its module I/O on both sides, and should return the module I/Os that were freed. The panel variant should take the module I/Os off the panels and free their channels, either all of them or only the spare ones. Dividing panels must keep working as it does now.

Right now the channel overload of `LinkChannelsToPanels` walks the `IoChannel`s whose `ModuleIo` does not already point back at them. It sets `ModuleIo.IoChannel` to the channel and collects the touched module I/Os that are `ILinked`. The panel overload takes a `reload` flag that it ignores, and re-runs that linking for every panel's assigned I/Os. So the screen actions that route through these methods only ever re-link. That is the opposite of what the user asked for. `DividePanels` also calls the panel overload, and it does depend on the linking behaviour.

I'll change the meaning of the public methods to match how the screen uses them, rather than adding new public methods and rewiring the screen. The linking that `DividePanels` needs moves into a small private static helper that takes the channels directly. `DividePanels` then gathers the non-null `IoChannel`s from the panels' `ModuleIos` and passes them in. The channel overload unlinks: for each channel with a `ModuleIo`, it clears `channel.ModuleIo` and `io.IoChannel`, and adds the I/O to the returned list if it is `ILinked`. It deliberately leaves the I/O's `Panel` untouched, because unlinking is not removal. Any other callers that relied on the old linking semantics still need a look.

The panel overload's flag becomes `removeOnlySpareIo`. It picks either every module I/O or only those with `IsSpare`. It unlinks an I/O's channel when one is present, since spares may well have none, and then sets `io.Panel = null`. Clearing `Panel` probably removes the I/O from `panel.ModuleIos` through the association. So I'll snapshot each panel's selection with `ToList` before iterating, to avoid changing the collection while enumerating it.

Tests should pin down two things. First, unlinking a single channel returns exactly its module I/O, nulls both sides of the link, and keeps the I/O on its panel. Second, removing only spares leaves the non-spare I/O in `ModuleIos` and frees the spare's channel. A follow-up full removal should then empty the panel and free the remaining channel.